In the async stepper, the method that returns the unique id of the top frame's `this` object names its locals `rootsReference` and `rootsObject`. They hold the frame's `this`, not any roots, so the names mislead readers. The names should say what the values are, with no change in behavior.

The method takes the top frame's physical adapter and asks it for `GetThis()`. If that is not an `IValueReference<ICorValue>`, it returns null. Otherwise it gets the exact primary object role, using options that allow full invokes, and returns that object's `UniqueId`. The locals are called `rootsReference` and `rootsObject`, which suggests some roots collection. It is unclear where that name came from. In fact the values are the `this` reference and its object role, so I will rename them `thisReference` and `thisObject`.

This is purely a naming fix. The pattern match, the early null return, the options and the null-conditional access to `UniqueId` all stay the same. Nearby files have similar misleading names, such as `sinks` used for a single sink, `value2`, `type2` and `frame1`, and they get the same treatment. No behavior test is needed. The build and the existing stepping tests should simply keep passing.